Calling biz/gethomeworkresource with a classwork or student filter does not reliably return that homework's resources, probably because the SQL fails or matches the wrong column once the resource query joins other tables. Teachers need the filter to return exactly the matching submissions.

The handler builds its where clause on the literal " 1=1 " and appends "Classwork = '…'" and "Studend = '…'" whenever the first or second argument is non-empty. It then passes that clause to ResourceDAL.GetBySQL with true. From the row reader, that query probably joins the student table, since it reads stuId, stuName and stuOId next to the resource columns. If a joined table also has a Classwork or Studend column, the bare names become ambiguous. Then the query either errors or filters on the wrong table. I still need to check the exact join. Qualifying both columns as t_db_resource.Classwork and t_db_resource.Studend fixes this at the call site and leaves GetBySQL alone, which other callers depend on.

The no-filter case keeps its current behaviour, just "1=1". A test in SoaCommandTests should create resources under its own tag for two students and one classwork. It should then check that filtering by classwork alone, by student alone, and by both returns only the matching rows, with no SQL error.